The audio sample handler and the UI refresh code carry leftover clutter that makes them harder to read and review. There is a null check that can never be hit, casts on values that probably already have the right type, and a cached delegate that never actually caches anything. Please tidy these spots so the code says only what it needs to. Playback, wave player setup, the cross-thread UI update and the stream time labels must behave exactly as they do now.

In the sample handler, the type test `sample is AudioSample` already returns false for null, so the `sample == null` check that follows can never fire. I'll drop it and rely on the type test. When the wave player is created, the sample rate and channel count are cast to int before they go to `wavePlayer.Initialise`. The stream time is cast to long before it goes to the `TimeSpan` constructor. `audioStreamTime` is already added directly to `zeroPointTime.PlaybackTime` to build a `DateTime`, so it is probably a long already. Before I remove any cast, I still need to check that `Description.SampleRate`, `Description.Channels` and `audioStreamTime` really have the types the callees expect. If one is a uint or a double, dropping its cast would either fail to compile or pick a different overload.

In `UpdateUI`, the local `method` is set to null just before the `method == null` test, so the test always passes. A new lambda is built on every off-thread call, and all it does is call `UpdateUI` again. Passing `new MethodInvoker(UpdateUI)` to `BeginInvoke` is the same thing without the fake caching. It still posts asynchronously and returns at once, which matches the existing comment. I won't try to keep a real cached delegate in a field: allocating on each call is cheap here, and a field would add state for no benefit.

None of this should change behavior. A test should check that a non-AudioSample or null sample is still rejected. It should check that the wave player still initialises with the sample's rate, bit depth and channels. It should also check that the labels still show the same absolute and elapsed times, for example 00:00:01.500 for 15,000,000 ticks.